The finished-all-levels screen can only be made from a prefab in a scene, so the scene built in code for tests has nothing to show once a player wins the last level of the last world. It needs a plain view that can be built in code: a title and a Home button.

FinishedAllLevelsScreen is a ScreenBehaviour whose only wiring is the serialized `home` forwarder, which a prefab fills in. The code-built scene now gives the data a TryMoreGamesLORVARELModule and has to set its `finishedAllLevelsScreen` field. The level flow is about to switch to that screen after the last level is won, so the test scene needs a real instance with `home` set, or the Init that binds `home` probably fails.

I'm adding a static factory, in the same form as the one on LORVARELMoreGamesScreen. It builds a panel through the ScreenViews helpers, leaves it inactive, adds the component, adds a title text and assigns `home` from a Home button. Doing it in code instead of keeping a prefab means the test scene needs no assets. The caller passes a null parent, and later initMoreGames reparents the screens to the canvas, so create must not rely on its parent. A test should pin that `home` is non-null and that the screen is inactive when made.